The FTP client code has built up small pieces of noise that make it harder to read and keep correct. There is a local copy of the server name that adds nothing, casts and parentheses that do nothing, a bare literal where the code means "try once", a read loop whose count is hardcoded instead of following its buffer, and an endpoint that is rebuilt from its own parts. I want these cleaned up so the code says what it means. Connection, listing, retrieval, PASV/EPSV and PORT/EPRT behaviour must stay exactly as it is today.

In the control-connection setup, the code copies `ServerNameOrIP` into a local under a comment about telling names from IPs, but it never does any such check. The local just feeds `ResolveServerIP` and `m_ctrlClient.Connect`. Both can read the property directly. The only way that changes anything is if the getter has side effects or can return different values between the two reads. It is probably a plain getter, but I'll confirm that before dropping the local.

The directory listing runs MLSD or LIST through `FtpRetry.Times(1)`. The bare `1` hides the intent. I'll use the named single-attempt value, `m_intOnce`, in both branches so they read the same. That only keeps behaviour if `m_intOnce` really is one and is not changed at runtime, so I'll check its declaration. In the data-stream drain loop, `stream.Read(bytes, 0, 1024)` hardcodes a count that should follow the buffer. Passing `bytes.Length` ties the two together. If the buffer were ever smaller than 1024 the old call would throw, and if larger it would leave space unused. With `bytes.Length`, any later resize of the buffer is handled without touching the loop.

The rest is syntactic. `Retrieve(FtpStorage)` casts `file.Size` to `long` before calling the `long size` overload. That cast is redundant if `Size` is already `long`. If `Size` is something like `ulong`, the build will fail or pick another overload, so I'll confirm its type. The fallback-port loop wraps `currentLocalPort` in parentheses it doesn't need, and the EPSV construction has three layers of parentheses around one cast. In the active-mode branch, `new EPRT(new IPEndPoint(endpointCommand.Address, endpointCommand.Port))` builds a copy of the endpoint. Passing `endpointCommand` directly works if it is an `IPEndPoint` and if neither EPRT nor later code mutates it in a way the copy was guarding against. I'll check both.

Two related spots in other files get the same treatment. The EPRT formatter calls `Port.ToString()` inside `string.Format`, which is redundant because the format call already converts the value. The HTTP path builds its ServiceNotAvailable reply from `client.GetLastException().Message` when it already has an `exception` in hand. I'll use that exception directly, after confirming it is the same one that `GetLastException` would have returned there. Otherwise the reply text could change.

None of this should change observable behaviour, so tests should pin the current behaviour down. A connect test should confirm the control client still binds to IPv6Any or Any according to the resolved address family, and still connects to the configured host and port. A listing test should show that MLSD is chosen when the server advertises it and LIST otherwise, each tried once. The EPRT command text for an IPv6 endpoint should still come out as the prefix followed by |2|address|port|. A retrieve test should check that the size reaches the stream overload unchanged. A drain test with more than one buffer's worth of pending data should show it reads until nothing is available.